Command and query handlers across the AWICC application layer carry stale `using` directives for namespaces they no longer reference. This produces IDE and compiler warnings and hides which dependencies each handler really has. The unused imports should go, and behaviour must not change.

The SendRightLMDCData command handler still imports PRIRONOR.Certificates.DDD.Core.Extensions, ISFS.Core.ValidationResults and NorreRo.Core.Domain.AggregateRoots. Nothing in the handler probably uses any of them anymore. The same kind of leftover shows up in the sibling handlers, such as SendRightTestToAWI, GetAnyDynamicTestExists, the SetCorrectionFactorType and SetDeviceBeltDirection commands, and the static eccentricity queries. So I want to sweep the application layer rather than fix one file. I'm removing directives by hand and not adding a suppression or editorconfig rule, because the aim is an accurate dependency list for each file.

The risk is extension methods. A namespace like DDD.Core.Extensions or Validation.Extensions can look unused but still supply an extension method, and dropping it would break compilation. It can also change overload resolution without any error. So for each removal I need to confirm that no call in the file resolves through it. The check is simply that the solution builds and the existing handler tests pass unchanged. No new tests are needed.